In the logger wrapper setup, the local variable holding the driver manager is named `lSandwich`, which says nothing about what it is. It should be renamed so readers can tell at a glance that it holds the driver manager used to find and create the logging driver.

The setup code fetches `DriverManagerHelper.GetInstance().DriverManager` into a local named `lSandwich`. It then asks that object for the class types that implement `ILoggingDriver`. If the count is anything other than exactly one, it throws an `ApplicationException`, which the surrounding catch handles. Otherwise it takes the singleton for the single type found and casts it with `as ILoggingDriver` into `_loggingDriver`. The name `lSandwich` has no clear meaning and hides the variable's role. Renaming it `lDriverManager` matches both its type `IDriverManager` and the existing `l` prefix convention for locals.

This is a pure rename of a method-local variable. The two other uses, `GetClassTypes` and `GetSingleton`, are updated with it, and behaviour stays the same. The count check, the exception text and the catch path are unchanged. No other code can reference a local, so nothing else needs touching. No new test is needed beyond the build succeeding. Existing tests that cover logger setup with zero, one or several drivers should still pass unchanged.